The designer files for screens 002 and 056 assign WeldeVio's integer properties through enum names that don't exist here, so those forms don't compile. Also, the "round" fraction name resolves to 2, while the sibling screen copies write 1 for the same rounding setting. The designers should build as written, and every copy of a screen should get the same fraction value.

Today this file declares small enums whose members carry WeldeVio's category values: TextMode 0/1/2, SplitMode 0/1, PressSearchMode 0/1, and fraction values documented as 1 to 4. CCLR004_02.CCEnums.FractionMode.round is currently 2, which matches the "2:四捨五入" line in the header. The sibling copies of the same screen write 1 for that rounding setting, so the two copies disagree at runtime. I will set round to 1 and reword the header so it says FractionType 1 is the value the sibling copies write for rounding. That mirrors the wording in the IT2EXC enum file, which defers to the siblings' numbers. I am keeping the 1 to 4 list for the other values and not deriving round from it, because matching the siblings matters more than the documented table.

The 002 and 056 designers also reference names with no declaration yet. These are CtlInputMode.TEXT, TPKTextBoxMode (NONE, PERIOD), TPKFraction.F5, CtlTextBox.enumTextMode.YearMonth, NumTBCtl.FractionTypeENUM.ROUNDING and TBCtl.TextModeEnum.Text. I will declare them at top level or in namespaces matching the qualified paths, and give each only the members the designers use. Their values follow the same convention: text 0, date/period 2, rounding 1. I still need to check that none of these top-level names collides with an existing type or namespace. A check should confirm that 002 and 056 compile, and that each designer assignment yields the same integer as its sibling copy, especially 1 for rounding.